The settings test that switches the game language repeats itself. It opens the language picker by pressing its button, finds the list, waits for five rows, taps a row, and waits for the picker to close, and it writes all of this out twice in slightly different forms. This makes the test long, hard to read and easy to let drift. I want the open and pick steps written once in this test and reused for both rounds. What the test checks must stay exactly the same: the language order, the check marks, the stored setting and preference, the loaded texts and the picker closing.

Today the test presses "language_btn" under the settings view and grabs the `SettingLanguageSelectWindow`. It then finds the `LoopScrollCellList` at "MainArea/LanguageList" and runs until `GetAllCellItemDelegate()` has a count of 5. It checks that the row data matches `Lang.languages` and that only the first row's "CheckMark" is active. Next it presses "BG" on row 1 and runs until the picker's state is Hidden or Desotryed, then checks "zh_tw" in PlayerPrefs and index 1 in `SettingData`. It then does the whole open sequence again. The second time the wait is folded into one condition: count 5 and row 1's check mark active. It presses row 0 and waits for the close again. Every step is spelled out inline, and `GetAllCellItemDelegate()` is called again on almost every line.

I want two local delegates inside the test. The first is an open step. It presses the button, reassigns the `picker` local, waits for the five rows, and returns the list of cell delegates. The second is a pick step. It presses "BG" on a given row and waits for `picker` to become Hidden or Desotryed. I am using local lambdas rather than private helper methods. They can capture `settings` and `picker` directly, and `pick` reads whichever picker the most recent `open` assigned without my passing it around. The lambdas also keep this flow inside the one test that uses it. `picker` has to be declared up front as null so that both closures share it.

One subtlety is the second round. Its single wait for "count is 5 and row 1 is checked" becomes two steps: `open` waits for the count, then the test waits separately for row 1's check mark on the returned list. That holds as long as the returned delegates stay the live rows, so that their Transforms reflect the check mark once it updates. I think this is probably true, since the row count is fixed at five, but whether `GetAllCellItemDelegate()` hands back a snapshot or rebuilt delegates still needs a look. If the list recycled its rows after the count reached five, the test would be holding stale delegates. The first round's assertions can also use the returned list directly, which shortens the check-mark line.

Nothing outside this test needs to change. The assertions stay as they are: PlayerPrefs "GAME_LANGUAGE", `SettingData` Language, the `Lang.Get("完成任务")` round-trip back to zh_cn, and the later server-request count.

The refactored test has to pin down the same behaviour as before. The picker lists exactly the five configured languages in order, and only the language in use is checked. Tapping a row stores its language as both the setting index and the startup preference, loads that language's texts, and closes the picker. On reopening, the newly picked row carries the check mark, and choosing zh_cn again restores it. Both rounds have to go through the same open and pick code, so that any later change to how the picker opens or closes is fixed in one place.